In the Blazor Scheduler's month-based timeline view, events that span several months split wrongly. This happens when the view shows a different number of months than twelve, or when an event crosses a year boundary. Some segments go missing or the loop ends early. Events entirely outside the Min/Max date range are still processed. Long events should render one correct segment per month within the allowed range, and no crash should occur when nothing qualifies.

Today the month span count is computed as the month difference plus `Parent.ActiveViewOptions.MonthsCount` times the year difference. That only gives the right answer when MonthsCount happens to be 12. A year always has twelve months, so the multiplier should be the constant 12. The splitting do-while continues while `start.Month <= eventEnd.AddTicks(-1).Month && start.Year <= eventEnd.Year`. That compares month and year separately, so an event running from November into February stops after November, because 12 is not ≤ 2. Comparing the dates themselves, `start <= eventEnd.AddTicks(-1)`, handles year crossings correctly. Once that is fixed, `splittedEvents` can end up empty when every month is filtered out. Indexing `[0]` and `[^1]` would then throw, so the IsTopSpan/IsBottomSpan resets need a count guard.

In `UpdateEventData`, the range check `startTime >= MinDate || startTime <= MaxDate` is true for almost every date because it uses `||`. I'm replacing it with a real overlap test: the start date must be on or before MaxDate, and the end must fall after MinDate. I compare `startTime.Date` so an event starting later on the MaxDate day still counts. Tests should cover a Dec→Feb event and a view with MonthsCount other than 12. They should also cover an event fully before MinDate or after MaxDate, checking that it produces no segment and no exception.